Typing into the numeric fields can crash the handler: when an input method sends several characters at once, or sends empty text, the character filter throws instead of accepting or refusing the input. Multi-character input should be checked character by character and refused as a whole if any character is not allowed. Separately, the discreteness box in the demo display is filled from the wrong device object, so it can show a value that does not match the other demo fields.

The text-input handler starts with Convert.ToChar(e.Text), which only works when e.Text is exactly one character. Anything longer, empty or null throws, and an IME can send a whole chunk at once. The allow-list is fine: digits, backspace, comma, minus and dot, with any of them refused once index passes the int held in Tag. So I keep that test and run it in a loop over e.Text ?? "". Each character that fails sets e.Handled, and since nothing clears it, one bad character rejects the whole chunk. Null or empty text now passes through without throwing. The index against max check still uses the index computed before the loop, so a multi-digit chunk is measured from where it starts, not per character. That is loose, but it matches how the length cap already works. Other windows use the same Convert.ToChar pattern in their TextInput handlers and need the same loop. A test should raise a TextInputEventArgs with "ER12" or "1,5" and see it kept, and with "1x" and see the field left empty.

In the block that fills the controls, the discreteness switch reads pg.discret, while the comment says the rest of that block reads pgDemo. I switch it to pgDemo.discret so that 1, 10 and 100 select items 0, 1 and 2 from the same object as the other demo fields.